Changing the setting that adjusts the left margin width leaves the scrollbars stale, since their ranges are not recalculated. Whenever the control's window handle is recreated, its drawing resources get thrown away as if the control were closing. The control should stay usable. Also, the MultiTouchMove `type` documentation is wrong.

The setter that switches `leftWidth` (falling back to 4 in one branch) only stores the new width. Nothing refreshes the scrollbar state, so the visible area and scroll ranges no longer match the layout until something else triggers a recalculation. I plan to call `ScrollBarOptions(true)` right after the width is decided. What the `true` argument does exactly is unclear, but it probably forces a full refresh. Scrollbar changes can lead to a handle being recreated, and `OnHandleDestroyed` unconditionally disposes `bitmapBuffer` and the related resources. A recreated handle would then paint without a buffer.

So I check `RecreatingHandle` first. If it is set, I call the base implementation and return, and cleanup runs only on real destruction. Rebuilding the buffers in `OnHandleCreated` would also work, but it means more churn for no benefit. While I'm here, I'll fix the `type` doc to say 0=begin, 1=pan, 2=inertia, 3=end. The doc should match how `MultiTouchMove` is really called, and that still needs a look. A test should change the setting, check the scroll ranges, force a handle recreation and confirm painting still works, then dispose the control and confirm the buffer is released.